The scenario dialog panel code has redundant local aliases that make it hard to follow. In both yes/no dialog setup paths, a second copy of the show-parameter object is made only to attach the "yes" handler, and the emote player setup copies the parent transform into another local. I want these removed so each spot reads directly, with no change in behavior.

In both yes/no dialog blocks, the code assigns `sender` to a new local `showParameterType2` and combines the unpause and remove-dialog delegate into its `OnClickYes`. The handlers next to it appear to be wired through `showParameterType` directly. That leaves two names for what is probably the same parameter object, and readers have to work out whether they differ. I plan to attach the `OnClickYes` handler through `showParameterType` in both places. Before I do, I need to confirm that `sender` and `showParameterType` are the same instance at that point. If `ShowParameterType` turns out to be a value type, I also need to confirm that the handler lands on the object the dialog actually reads. Otherwise the yes button could stop unpausing the scenario.

The emote player setup is simpler. `transform` is looked up, falling back to `GameObject.Find("2-CharacterGroup")`. It is then copied into `transform2` and used for `Instantiate` and for the null check that assigns the character group through `model.World.SetGroup`. The copy adds nothing, so I use `transform` in both places, and the null fallback still behaves the same. No other file needs changes. A test should check that clicking yes in both dialog paths still unpauses the scenario and removes the dialog. It should also check that the emote player is still added to the character group when no parent transform is found.